In the SLDataGenerator internals, local variable names are unclear or inconsistent, and that makes the code hard to follow. Examples are taskStrg, comtasklist, case1 and ComuunicationTask, which is misspelled. Some builders also fill a StringBuilder that nothing reads. I want the names to say what the values hold and the dead code to go away, so later maintenance is easier. Behaviour must not change.

In the lookup of the entry or exit communication task, the code picks "EntryCode" or "ExitCode" into a variable called taskStrg. It compares eComTaskType.Equals(...) against true, which adds nothing. It then walks the children list comtasklist and matches each child's ShortName against that string. When several children share the name, the last match still wins. Nothing here is broken. The names just say little, and the casing is inconsistent. I plan to rename taskStrg to comTaskName, drop the comparison with true, and rename the list to comTaskList. I also keep the existing comments, because they document the last-match and null-task behaviour.

The same cleanup runs through the sibling files. In FramePortPair.Equals, case1, other1 and other2 become sameApplicationTask, otherTaskId and taskId. appTask, ecuTask and monitorPort become plural or more accurate names. ComuunicationTask is corrected. The result StringBuilder is removed, since nothing reads it after its appends. Those appends only read ids, so dropping them probably has no side effect, but I'll confirm that. Existing tests should pass unchanged. What matters most is that entry and exit task resolution and FramePortPair equality give the same results as before.